In the Result screen setup, every text mesh that gets the main font is assigned through a redundant cast. The expression already gets a tk2dFontData from GetComponent<tk2dFontData>(), then wraps it in an extra (tk2dFontData) cast and another layer of parentheses. The same noisy line repeats for the best score, gold, score, shuffle reward, material amount, and fail confirmation labels. It makes the block harder to read and draws compiler or IDE warnings about unnecessary casts. The assignments should read cleanly and behave exactly as they do now.

Right now each label in this part of Result is set up the same way. It finds the child object by name, for example "Result_BestScore", "Result_Gold", "Result_Score", "Result_ShuffleReward", each "Result_MaterialAmount_" + i, and "ResultFail_ConfirmLabel". It takes its tk2dTextMesh and assigns tt_Sub.font. It then sets maxChars and SortingOrder and swaps the MeshRenderer's shader to "tk2d/BlendVertexColor". The font comes from tAB.Load("MainFontData"), cast to GameObject, then GetComponent<tk2dFontData>(). All of that is then wrapped in a second (tk2dFontData) cast.

That outer cast does nothing. The generic GetComponent<T> already returns T, so the expression is a tk2dFontData before the cast is applied. Casting a value to its own static type is an identity conversion. It has no runtime check and no effect on null. Removing it cannot change which object is assigned or how a missing component behaves. The inner (GameObject) cast is different and has to stay. Load probably returns a general Object type, and GetComponent needs a GameObject. That cast does real work, and it throws if the asset is not a GameObject.

I could go further. The block loads "MainFontData" and calls GetComponent once per label, so it could cache the font in a local and reuse it. That would tidy things up more, and it might save repeated Load calls. But it changes the evaluation pattern. Whether tAB.Load is cheap or has side effects on repeated calls is something I would need to check before relying on it. The task is only about the redundant cast. So I keep every call in place and just drop the identity cast and its extra parentheses. The behaviour then stays identical by construction.

The edge cases do not move. If the loaded GameObject lacks a tk2dFontData, GetComponent returns null, and null is assigned exactly as before. If Load returns something that is not a GameObject, the remaining (GameObject) cast still throws the same way. The maxChars values are unchanged: 16 for best score, score and shuffle reward, 8 for gold, 3 for the material amounts, and 77 for the fail confirm label. The SortingOrder values of 10020, 10030 and 10110 are untouched. So are the shader assignments.

I apply the edit to all six spots consistently, including the one inside the material amount loop, so no stray double cast remains in this block. Other files in the project may use the same pattern when assigning tk2dFontData. That still needs a look, but it is outside this change, and leaving them alone is harmless.

There is little for a test to pin down beyond compilation and unchanged behaviour. A quick check of the Result screen should confirm the same things as before. Each listed label gets the MainFontData font, keeps its configured maxChars and SortingOrder, and renders with the "tk2d/BlendVertexColor" shader. That check should include every material amount label the loop covers.